The DIY workspace page has fallen out of step with the panel content model it relies on. The kinds of content a panel tab can hold and the way the template selector tab is opened have changed, but this page still uses the old forms. What is wanted is for the page to follow the current model again. Tabs with non-widget content should still build their content control when no widget is cached, only plain widget panels should float, and the page should build cleanly without stale imports.

Right now the page checks DiyPanelContentKind against Composition, MarketData and Widget. It also calls AddTemplateSelectorTab with startInEditMode: true when it falls back to a template selector. Those members and that parameter probably no longer match the shared definitions. The content kinds now seem to be Html, WebComponent and Component, and the selector tab call seems to take no edit-mode flag. The code that builds composition run contexts has likewise moved from UnavailableReason to FallbackReason, so this looks like one vocabulary change across the page.

I intend to make the least change that keeps behaviour. The check that creates a composition content control for a tab with no cached widget should match Html or WebComponent, the two non-widget kinds. A null active tab still fails the pattern and falls through to the widget-key path. The floating guard should bail out when any tab is not Component, so mixed panels stay docked. I will keep the comments that still speak of composition and market-data entries, because they describe intent rather than member names. Once nothing uses them, I also drop the imports for Message, ModuleBase, Themes, StatusBar and Workspace.Controls.

I still need to confirm that the mapping holds, with Html and WebComponent covering what Composition and MarketData covered. If a third non-widget kind exists, the creation check would skip it. I also need to check whether template tabs now always open in edit mode or whether that choice moved somewhere else. Tests should pin down three things. A panel whose active tab is Html or WebComponent with no cached widget gets a composition control. A panel with any non-Component tab refuses to float, and an all-Component panel floats.